The crosstalk setup page calls the wizard engine through two cryptic aliases, KS and LS. They only forward to the engine's descriptive methods and make the page hard to read. The page should call the engine's real operations directly, the aliases should go away, and behaviour should stay exactly the same.

On forward navigation in automatic mode, the setup page casts Wizard to CrosstalkWizardEngine and calls KS(). In Auto_Detect_Setup it awaits LS(true) and uses the result to toggle Everest_Side_by_Side_Warning_TB. On the engine, KS just calls Refine_Outputs, and LS(useOriginal) just returns Can_Improve_Crosstalk(useOriginal). A comment there calls them the setup page's names. They add no logic, only opaque names, so the clean fix is to call Refine_Outputs and Can_Improve_Crosstalk(true) directly and delete the two wrappers. I considered renaming the wrappers to something clearer, but that keeps a needless layer.

Because the wrappers are internal, deleting them means every caller has to be updated. Other callers probably exist elsewhere in the assembly and need a search. The awaited boolean and the warning visibility logic stay as they are, and so do the Manual_Mode and Goto_Direction guards and the null check on the cast. A test should confirm that forward navigation in automatic mode still refines outputs, and that the warning shows exactly when Can_Improve_Crosstalk(true) returns false.